The test harness for RaldeRo's start sequence can only start a CAD session once, in a fixed way, and then answers whatever message windows appear without keeping a record of them. That blocks the tests we need next: that a start refused for a missing file shows the right message, that the tray menu's jobs behave as they do when a user opens the menu and clicks an item, and that RaldeRo copes when the CAD quits and leaves the running objects. The harness should record the text of every message answered during start. Tests should also be able to start and quit the CAD session themselves and click tray menu items the way a user does.

Right now the harness's Esegui builds a local Applicazione, casts its object to Sessione, opens every document that is not a .txt file, and registers the application in the running objects under the SolidEdge.Application class id. It throws away the cookie that RegisterActiveObject returns. While the start runs, a timer watches for a FrmSelect. It presses the first button if that button is visible, otherwise it closes the form, and it keeps nothing about what the message said. Rispondi builds the message text inline from the LabTesto controls plus the form caption.

The new start tests need more than this. A start that stops early, for example when the load now returns right after LoadTIME's message and Application.Exit, has to be checked by which message appeared. The harness throws that text away. So I'll keep a protected static Messaggi list and add to it each time the start handler answers a FrmSelect. I'll pull the text building into one Testo helper so that Rispondi and the start handler read a message the same way.

Starting the CAD session moves into a protected AvviaCAD that takes the document names, with the .txt filtering left at the call site in Esegui. Tests can then start a session later, or start another one. I'm making applicazione a static field instead of a local. The running objects hold the session only through its COM shell, so once AvviaCAD returns, nothing managed would keep that shell alive. I'm also keeping the registration cookie. That way EsciCAD can call Sessione.Esci and then RevokeActiveObject, which matches what the real CAD does when it quits: the session goes away and its running-object entry goes with it. That needs a RevokeActiveObject import from oleaut32 next to RegisterActiveObject. I could instead let each test call Sessione.Esci directly. That would leave a dead object registered, though, and a link check in RaldeRo would then find something the real CAD would never leave behind.

For the tray menu I want a Clic helper, not a bare PerformClick on the item. The bar probably sets the items' Enabled state when the menu opens under a left click. Calling PerformClick on an item the real menu would have greyed out would test something no user can do. So Clic shows FrmPrincipale's ContextMenuStrip, raises its OnMouseClick with a left-button MouseEventArgs through reflection (the method is protected), and then clicks the item only if it is still enabled. It returns false otherwise, so a test can assert that an item is refused. I need to check that the file's usings cover BindingFlags and MouseEventArgs.

On edge cases: Messaggi is static and never cleared. That is probably fine if each test runs in its own process through Main's arguments, as the second-instance test does, but I should confirm it. EsciCAD assumes AvviaCAD ran first. Calling it twice would call Esci and revoke a stale cookie. Tests shouldn't do that, and I won't guard against it. The order in AvviaCAD stays the same as before: documents are opened before registration, so the last one is active when RaldeRo links.

The tests should check several things. After a refused start, Messaggi contains the expected message text and the bar has no Se_Application. Clic returns false for a disabled item and leaves it unclicked. After EsciCAD, RaldeRo no longer reaches the session through the running objects. The existing Avvio_SiCollegaAllaSessioneCAD should still pass unchanged, since the start path only moved into AvviaCAD.